When a new mail arrives while the mail window is already open, it does not show up in the list. If the mailbox was empty, the "no mail" background also stays visible. New mail should be listed immediately and the empty background should hide. Separately, the announcement tab is not chosen correctly when its badge is lit.

Right now the refresh path walks the changed entries in grp and calls mailItemGrp.RefreshItem on each one. That only redraws cells that already exist. A mail coming in on 14/1 into an open, empty window has no cell, so nothing appears, and mailBackGround_Iam keeps whatever active state it had. After the per-item refresh I'll also rebuild the list with SetDataList, using MailData.GetMailDateInfos(). Then I'll set the background active only when that list's Count is 0. I'm keeping the RefreshItem loop rather than replacing it, because rebuilding alone might not redraw in-place updates the same way. I still need to check that SetDataList doesn't reset the scroll position badly.

PriorSelectTab passes the literal 47L to GetHDNode. I'll pass it through HDManager.GetHDID(47L) instead, since other lookups probably expect the mapped id. The test should open the window on an empty mailbox and check that the background is shown. It then pushes mail id 7 and asserts that a cell with that id appears and the background hides.